The repository layer mixes LINQ pipelines and one-line expression-bodied members with ordinary block-bodied methods. Maintainers want one plain, explicit style throughout so the code is easier to read, step through and review. Behaviour such as listing map names should stay the same.

Today GetMapNamesAsync is a one-liner. It awaits QueryAsync() with no predicate, projects each entity's MapName with Select, and materialises the result with ToList. That is the only reason the file imports System.Linq. The same pattern of terse arrow bodies and LINQ chains runs through the base repository and the sibling repositories, which are being moved to block bodies at the same time. I'll rewrite this method as an explicit loop that fills a List<string> from the List<MapEntity> returned by QueryAsync. I'll then drop the System.Linq import, though the rest of the file still needs a quick check that nothing else relies on it.

The public signature stays Task<IEnumerable<string>>, so callers are unaffected. The loop keeps the query's order. It copies null MapName values through unchanged, as Select did. When there are no maps it returns an empty list, never null. A test should pin exactly that: names in query order, duplicates and nulls preserved, and an empty non-null result when the table is empty.